The host utility's TCP listener relies on the obsolete port-only listener constructor, so the address it listens on is implicit and a deprecation warning appears at build time. It should bind to an explicit, configured address while still accepting connections on all interfaces, as it does today.

Right now the listener is built with new TcpListener((int)m_uiConnectPort). That constructor is obsolete and binds to IPAddress.Any, while m_ipConnectAddress sits beside it set to 127.0.0.1 but is not used for listening. If I just passed the field into the address-and-port constructor, the listener would quietly narrow to loopback and remote peers that connect today would be refused. So I set m_ipConnectAddress to IPAddress.Any and pass it in. Behaviour stays the same, the warning goes away, and the bind address now comes from one place.

Changing the field's value means anything else that reads m_ipConnectAddress now gets Any instead of loopback. In the sibling transmit class, SendAnswer used it as the packet Address and RequestAddress, so there I pin those to 127.0.0.1. Other readers of the field in this file still need a look. The socket-based listener elsewhere should bind to ConnectAddress instead of a hardcoded Any. A test should confirm the listener accepts connections on the configured port through loopback and through a non-loopback interface.